Tests that take a load port out of manual mode are flaky. They wait a fixed 1.5 seconds and then press the simulated AUTO/MAN button once. Manual mode only checks the sense reply every tenth tick, so on a busy machine the press can go unnoticed and the port stays in manual mode. The tests need to return ports to auto reliably.

Right now two tests sleep 1500 ms and then send a single "lp1 button" (and "lp2 button"). The comment says manual mode looks at the button after its first second. On a loaded machine that timing isn't guaranteed. Manual mode reads the last sense reply only every tenth tick, so a press that lasts about a quarter second can come and go between reads. The port then sits in MANUAL and the later WaitState times out. A longer sleep only moves the race.

I'd rather press again the way an operator does, in a loop for as long as lp.state is MANUAL. After each press I wait for proof that the press was missed: at least two "cont E1" sense requests after a Device.Mark(), with bit 0x20 clear in lp.sensors and the state still MANUAL. I need two requests because the port sends the second only once it has read the reply to the first, and that reply no longer carries the press. The wait also ends early if the state leaves MANUAL. Counting requests needs a new Device.Count(line, mark). I cap the loop at 30 tries so a port that truly never leaves manual fails with a clear message. The tests should still show each port reaching READY_FOR_UNLOAD or Ready with no second prompt.